The TestResult values this digital ping test uses (NOT_TESTED, PASSED, FAILED) no longer match the names the rest of the project now expects: PASS, FAIL and NotTested. Until every caller uses the new names, the test execution code in the MPP, Qi and communication test files will not build together. This file should set the same outcomes it sets today (pass, fail or not tested, with the same descriptions) under the new names. That keeps the code base building and consistent, and no test verdict should change.

This file checks several things during an MPP digital ping. It checks that complete messages were captured at all, that packets at the 128kHz operating frequency were seen, and that the signal strength packet value is not greater than 28. It also checks that the ID packet's EXT bit is not 1 and that byte 0 of the extended identification packet is not 254 (0xFE). Each check writes its verdict through UpdateTestResult, using TestResult.PASSED, TestResult.FAILED or TestResult.NOT_TESTED, and then writes a description or calls UpdateTestResultswithMapping with the packet and its time.

The need comes from the result vocabulary being standardised on PASS, FAIL and NotTested. Other test files across the project, including the communication physical layer test and the Qi v1.3.3 power transfer tests, are being moved to those names in the same effort. If this file keeps the old member names, it probably stops compiling once the enum carries only the new ones. So every reference here has to move too.

I am doing a one-to-one rename at each call site: PASSED becomes PASS, FAILED becomes FAIL, NOT_TESTED becomes NotTested. I could have added helper methods or kept aliases for the old names. That would leave two spellings for the same verdict, and the other files are clearly going for a single set of names. The casing is mixed, with PASS and FAIL in upper case next to Pascal-case NotTested. That is odd, but the call sites have to match the enum exactly, so I follow it and leave consistency questions to whoever owns the type.

Nothing about the logic should move. The signal strength comparison stays a strict greater-than on 28, so 28 still passes and 29 still fails. The EXT check still fails only on a decoded value of exactly 1, and the XID check only on 254. Missing packets still give not tested with the same "verify setup and rerun" texts. The methods still return the received packet objects exactly as before, so the search-start behaviour that depends on a null return stays the same. There is one thing outside this file that probably needs a look. If any report writer, export, or saved result file turns TestResult values into text with ToString or by name, the printed words would change from PASSED to PASS and so on. Something that parses old results back by name could then break. I want to check how results are written and read before I call this purely a rename.

Besides this file, every other user of the old names has to move at the same time: the Qi test files, the communication test, and any shared helpers such as the MPP helper that might compare against a TestResult value. I'll search the solution for NOT_TESTED, PASSED and FAILED used as TestResult members, so that none is left to break the build. Some comments elsewhere still mention NOT_TESTED and PASSED/FAILED in prose. Those don't affect compilation but would be worth bringing in line.

A test should pin down that the verdicts come out the same under the new names. Feed a signal strength value of 28 and one of 29 and expect PASS and FAIL. Feed an EXT value of 1 and of 0, and an XID byte 0 of 254 and of some other value. For each missing packet, and for incomplete capture, expect NotTested. If results are saved or reported as text, a test should also fix the exact strings that appear, so any change in the printed names is deliberate.